Test classes each carry their own copies of the same setup helpers: writing the game's config data into a game folder, making an XUi controller, reading binding values, and building item stacks. A new test class for quests would need a third copy. The shared test harness should provide these once, so every test class uses the same behaviour.

In this test file, StartGame loops over gameData and writes each entry under "Data/Config/" in a fresh GameFolder. Static helpers Controller<T>, Bindings and Stack sit in the class. Another test class has nearly the same loop plus its own Stack and Binding/Bindings. The quest tests I am about to write need all of this too. The natural home is GameFolder, which already owns Write and Start. I give it an instance WriteGameData that takes the (File, Text) tuples and public static Controller, Stack and Bindings. A `using static IxvaVan.Tests.GameFolder` lets call sites stay unqualified.

Stack now has one form, ItemClass.GetItem(name). The other class built its stack from its own Item helper, so it needs a check that both give the same item. Its single-name Binding can stay as a thin wrapper over Bindings. Bindings keeps its Assert.True with the binding name as the message, so an unanswered binding still fails and names itself. The existing tests should pass unchanged, which shows the move kept behaviour.